When a private insurance is saved with an empty insurance ID rather than no ID at all, the editor treats it as an existing record and follows the update path. An empty ID should mean a new record, so new insurances are created correctly.

In the save logic, the only test for "we are editing an existing record" is InsuranceId != null. An empty string passes that test, so the code goes into the existing-record branch. There it checks PolicyHolder.ID == 0 and carries on as though an insurance already exists. The ID is probably empty when the view is opened for a new insurance, for example from an unset route parameter or a blank binding. I'll switch the test to !string.IsNullOrEmpty(InsuranceId) so that null and empty both fall through to the new-record path. I'm not trimming or checking for whitespace-only IDs, because I'd rather not guess beyond the empty case.

While I'm here, I'll also drop the comment in the constructor above MinDate. It talks about the earliest date being built from its parts and about "1/1/1960" being culture-neutral. It sits over the wrong line and reads as a muddle. The assignments themselves stay the same.

A test should save with InsuranceId set to the empty string and confirm it takes the new-record path. A second case should check that a real ID still takes the existing-record path.